Querying a server's player list over UDP can hang forever. Both lookups, the filtered name search and the plain player/score fetch, send a request and then wait for a reply with no time limit. If the server is down, the port is wrong, or a packet is lost, the caller never returns, which freezes whatever asked for the list. The UDP client is also never closed, so each query leaks a socket. A query that gets no reply should fail within about a second and release its socket whether it succeeds or fails.

Right now getUDPPlayersinList and getUDPPlayerAndScores each create a UdpClient aimed at the server and send the 0x55 wake message. Each then calls Receive to get the challenge, echoes everything after the first five bytes back via mergeChallenge, and calls Receive again for the player data. Nothing sets a receive timeout, so both Receive calls block until a datagram arrives. UDP gives no delivery guarantee, and a dead or unreachable server never answers. In that case the method never returns. The client is also never disposed, so the socket stays open until finalization on every path, including the normal one.

I am fixing two things: the missing bound on the wait, and the missing cleanup. The simplest way to bound the wait is to set ReceiveTimeout on the underlying socket, udp_client.Client, to 1000 ms right after construction. A blocking Receive then throws a SocketException when the time runs out. Another route is switching to ReceiveAsync and racing it against a delay. That would force async signatures on both methods and on their callers, which is more churn than a hang fix needs. The timeout applies to each Receive separately, so the worst case is roughly a second per step, about two seconds in total, not one second overall. That is acceptable.

For cleanup I am wrapping each method body in a using block around the UdpClient. Both the return and the timeout exception then close the socket. The return statements move inside the using, which is fine because they return already-built values: the filtered list in one method and the UDPPlayer array in the other. The matching logic stays exactly as it is, a case-insensitive Contains with one entry per matching term. Changing that is out of scope. The comment in getUDPPlayerAndScores that says it has no receive timeout becomes false, so I am reducing it to say only that it lacks filtering. I am also replacing the old comment in getUDPPlayersinList about blocking with one stating the one-second limit and that a timeout throws.

On behaviour, a timeout now surfaces as an exception rather than an empty result. I chose that on purpose: an empty list would look the same as an empty server. Callers probably need checking to confirm they catch it instead of letting it reach the UI thread unhandled. I have not assumed either way. A short first reply (under five bytes) still yields an empty challenge and sends the bare command, as before. The timeout does not change that path.

Edge cases worth thinking through: the server replies to the wake message but drops the second request. That now throws on the second Receive, where it used to hang. A late reply from an earlier query cannot arrive on this socket, because each call makes a new client and now disposes it. The placeholder IPEndPoint passed by ref is still overwritten by Receive, so its value does not matter.

A test should point one of these methods at a local UDP port that never answers. It should assert that the call throws, not hangs, within a small multiple of the one-second limit. A second test should use a stub that answers the challenge and then the player query, and check that the result is unchanged. A third could repeat the call many times to show sockets are not piling up.